The store building stuff list popup, and a few related popups, carry leftover clutter. There are one-shot temporaries that only feed the next statement, loop and local variable names with meaningless numeric suffixes such as excludedProduct2 and excludedProduct3, and redundant float casts. This makes the margin setup and the excluded-product bookkeeping harder to read than they need to be. Clean this up for readability with no change in behaviour: margin values, enable/disable state and list contents must stay exactly as they are.

In the popup's setup, the margin multiplier from the bundle goes through a throwaway local num (valueFloat * 100f) before 100 is subtracted into marginalityCoof. Then the value is raised to 0.5 if it is below 0.5. I can fold that into one expression and keep the clamp as it is. In the excluded-product handling, the loop variable is called excludedProduct2 and the newly created entry is excludedProduct3. I'll rename them excludedProduct and newExcludedProduct. Before the loop, I have to check that no other excludedProduct is in scope in that method, or the rename won't compile. The matching on product_id, the break after the first hit, and setting is_disabled to isEnable all stay as they are.

The same kind of tidying fits nearby files. In AirportDeliveryPopup, the spraip temporary and its cast go; itemWidth*sp / 100f is already a float because sp is a float. In StoreBuildingStuffChooseListPopup, product.Value can go straight into stuffList. StoreProductItem drops the explicit (float) on marginality_coof, which only works if that field converts implicitly to float; I'd want to confirm that. None of this should change behaviour. A test should pin down that a multiplier of 1.25 still gives 25 and that a multiplier giving a result under 0.5 is still raised to 0.5. It should also check that toggling an existing product updates only its first matching entry, and that an unknown product is appended with the given is_disabled.